The splash screen trusts whatever comes back from its web requests. A sponsor-info reply with too few "#"-separated fields can break the parsing that follows. A failed country lookup whose body is an error page gets stored as the player's country. Only complete, successful responses should be used.

Right now the sponsor-info coroutine checks only that nameRequest.error is empty. It then goes on to split nameRequest.text on "#" and use the pieces. A server can return success with a short or unexpected body, such as an error page or a truncated reply. Indexing into that split array would then probably throw or pick up garbage. The country request is weaker still. It checks only that countryRequest.text is non-empty, so an error response with a body lands in PlayerPrefs "YourCountry". I'll require at least 7 fields from the split before parsing sponsor info. I'll also require an empty error as well as non-empty text for the country.

The field count of 7 should match the highest index the parsing code reads, and I still need to confirm that against the rest of that block. Other scripts are getting similar guards, for example the storyteller's name request (with six fields) and the hiscore requests elsewhere. A test should point both URLs at a server that always answers with a fixed body. It should check that a body with fewer than seven fields leaves the sponsor prefs untouched. It should also check that an error response never overwrites "YourCountry".